When a MATLAB-side load is canceled or fails partway, IsTaskFinished still reports the load as finished once the task stops running. The records left over from the earlier load then look like a completed new set. A canceled or failed load should never be reported as finished, so callers don't read stale data as fresh results.

In ExtractEventsAsync, the worker calls eventRecordSet.ExtractEvents and then always calls SortEventsByTime(fc), whatever ErrorStatus it gets back. The sort probably marks the set as finished, which is why IsTaskFinished turns true even after a cancel. A failed or canceled extraction leaves the earlier records in place, so sorting them and reporting them as this set is wrong. I'll sort only when er.ErrorStatus is Ok. The error code still isn't returned to the caller, because the task isn't awaited. I'll reword the comment at the call site so it says this: a failed load stays unsorted, and IsTaskFinished stays 0 after isTaskRunning goes false.

The test loads one file first through DllInterfaceFunctions.LoadFiles. It then starts a MATLAB load and cancels it from the FileLoaded handler after the first file, and pumps the UI thread until isTaskRunning is false. It asserts that IsTaskFinished is 0 and that GetNumberOfRecords is still 17, the count the test expects from the earlier load. The handler has to be unhooked in a finally block so it can't leak into other tests.